Scenarios with 100 or more targets can be saved but cannot be loaded again. The save writes the target count with as many digits as it needs, while loading always reads it as two digits, so every later offset in the header comes out wrong. Such scenarios should load back intact, and files written with two-digit counts must keep working. Two image problems should be fixed at the same time. A loaded scenario's background image needs to stay usable after loading. An image rejected for the wrong aspect ratio must not leave its file locked.

The scenario file starts with a text header. It is a '*', then the target count padded to two digits, then a 14-digit length field for the background image and one for each target, then a closing '*'. `PadLeft(2, '0')` only sets a minimum width, so at 100 targets the count takes three digits. `LoadScenario` always copies three bytes, parses `Substring(1, 2)` as the count, computes the header length as `totalImages * 14 + 4` and reads each length at `i * 14 + 3`. With three count digits, all of these are off by one. The count is misread and the length fields are sliced at the wrong places.

Writing a fixed-width count would break every file saved so far, so I want the loader to work out the width from the header itself. Between the leading '*' and the closing '*' there are only the count digits followed by a whole number of 14-digit fields. If I find the first '*' after position 0, the number of digits before it, taken modulo 14, is the count's width. Nothing that is not a digit comes before that star, because the image data follows the header. This holds as long as the count is shorter than 14 digits, which is always true in practice. For a two-digit count the result is 2. The header length then becomes `totalImages * 14 + 2 + countDigits` and the field offset becomes `i * 14 + 1 + countDigits`. Both are the same as the old constants when the width is 2, so existing files read exactly as before. A malformed header that gives a width of 0 makes `int.Parse` fail on an empty string. That fits the existing FormatException behaviour, and the existing `InvalidDataException` bounds checks stay in place. I also need to rewrite the comment on the save side, which currently says that `LoadScenario` misreads counts of three digits or more.

`LoadScenarioMetadata` builds `BackgroundImageRaw` with `Image.FromStream` inside a `using` block for the `MemoryStream`. GDI+ needs the source stream to stay open for the image's whole lifetime, so the stored image rests on a disposed stream. It can fail later when it is drawn or saved again. I will decode inside the `using`, copy the result into a new `Bitmap`, and dispose the decoded image together with the stream. The copy is independent of the stream. The pixel format of the copy may differ from the original, which probably does not matter for a background image.

In the file-based constructor path, `Image.FromFile` keeps the file locked until the image is disposed. When the aspect-ratio check fails, the code throws while the image is still held, so the file stays locked and the user can't replace or delete it. I will dispose the image and set `BackgroundImageRaw` to null before throwing, and update the comment about the lock to name this second release point.

Other parts of the same effort touch drawing-object disposal, the bridge stopwatch, and WMI objects. They don't affect this file's logic, but I'll keep my changes consistent with them.

The test should do a real round trip past the boundary. It loads an existing scenario, switches it to precision targets, adds 100 targets with distinct one-byte images, saves, and loads the file into a fresh `LtsScenario`. It then asserts that the count is exactly 100 and that target 99 carries the byte 99, which shows the length offsets are aligned all the way to the end. The existing two-target round trip stays in place as the check for the two-digit format.